Each time the host constructs one of our service instances, another driver-release handler is attached to the shared release controller. The handlers pile up, and the controller keeps every constructed instance alive. Separately, the cached driver-object getters can return null if a release lands on another request at the wrong moment. Release should still clear the shared objects, with one subscription per class, and the getters must always return a usable object.

Right now the constructor stores the controller in sm_ReleaseController and subscribes this.controllerInterface_event_NeedsDriverRelease. The handler only sets the static gsm_Object to null, so it touches no instance state. Even so, every instance adds another delegate to the event, and that delegate holds the instance. I make the handler static and unsubscribe it before subscribing. A static method gives delegates that compare equal, so the -= really removes the earlier subscription and the class stays subscribed exactly once. Keeping the handler per-instance and only adding -= would not work, because each instance's delegate is different and nothing would be removed. The sibling classes (WOW, TruSurround, headphone, CSII, SRSGlobal) need the same treatment.

The getter reads gsm_Object twice: once in the null check and again in the return. A release on another request between those two reads makes it return null. I read the field into a local once and return that local. When creating a new object, I assign it to the local, store it in the field, and return the local. Two concurrent first accesses may each build an object, which is the same as before. m_ap is untouched. Tests should check that constructing several instances and then raising the event runs the handler once, that the next access after a release builds a fresh object, and that the getter never returns null while releases are being raised.